In LevelSession, two spots carry needless temporaries: the preview-character list builder and the session progress getter. The getter also holds a misspelled variable (`percentaje`). These make the code harder to read. They should be simplified while behaviour stays exactly the same.

The loop that builds PreviewChars_List, running from 0 to below the word length, stores each result of LookUpKeyData_InSelectedPosition(i) in a local fetchedLookUp before adding it. The Add call is also indented past the line above it, so it looks as though it sits inside a block when it does not. The progress method returns 0 when NewSession is true. Otherwise it sets a float named percentaje to 1 and returns that. Neither temporary does any work, and the misspelling is distracting. I'll add the lookup result straight to the list and return 1 directly.

This is a pure readability cleanup. The same values come out in the same order, and the NewSession guard stays as it is. Nullable KeyData entries are still added unchanged, so null slots are kept. No other code depends on these locals. A test should check that the preview list length equals the word length, that null entries come through for empty positions, and that the method returns 0 for a new session and 1 otherwise.